In DrawOutline mode, clicking again on the first point of an outline does not close it, even with three or more points placed. The shape never finishes, so users cannot complete a floor outline by returning to where they started.

When a click lands on the plane and at least three points are drawn, the code checks whether the click is near the first drawn point. It takes the difference between camera.WorldToScreenPoint of that point and Input.mousePosition, then compares its magnitude with PickPixelDistance. WorldToScreenPoint returns the camera depth in z, while the mouse position's z is probably zero. So the depth is counted as if it were pixels. Unless the camera is very close, the distance never falls under the threshold and the outline never closes. Casting both sides to Vector2 keeps the test to screen x and y. This is simpler than zeroing z on one side by hand.

A test should put the editor in EditMode.DrawOutline and click the projected screen positions of four local points on the floor, the last being the first again. It should then assert that modifier.ControlOutlines has exactly one outline with three controllers. That pins down two things: the closing click is detected, and it is not added as a fourth point.